In TaskManager, when a story or biography monster is already in the big map's personal monster table, the new monster data never replaces the old entry. The map keeps showing stale monster info. Existing entries should be overwritten with the latest value, just as missing ones are added.

Both the story and biography paths call TryGetValue on XSingleton<UI_MapModel>.Singleton.bigMapPersonalMonster with an out local named monster. When the key is found, they assign value to that local. That only rebinds the local variable, so the dictionary still holds the old DiffWorldMonster and the update is lost. The existing comments already say as much. The else branch handles new keys and is not affected.

The fix is to write through the indexer, bigMapPersonalMonster[storyMonster] = value and bigMapPersonalMonster[biographyMonster] = value, in place of the local assignment. I keep the TryGetValue structure rather than collapsing both branches into a single indexer write, because the else branch may do more than insert, and I don't want to change its behaviour here. The local monster then goes unused, but it is harmless. A test should seed bigMapPersonalMonster with an entry for the key, run each path, and check that the stored value is the new one and not the original.